In the registers, choosing the "All" period still stops at the end of 2020, so anything dated later never appears. The reviewer and billing review already run "All" from the program's start date to 2099. The registers should match.

In mdlReports, gp_selStaticDate's fallback branch takes its start date from Session("gd_FromDate") and fixes its end at 31 December 2020. "All" probably lands in that branch, or in one that shares its body, so the registers quietly drop every record dated after 2020. The other pages already span up to 1 January 2099. The cleanest fix is to move that hard-coded end date to the same 2099 value through gf_ConvertDateToString, rather than adding a separate case for "All". That way unrecognised period names keep behaving like "All". I leave the start alone, since gd_FromDate is already right after the log-in. I should still check whether any other branch hard-codes 2020.

The existing test, AllAfterTheLogInTakesEveryDate, already checks the reviewer and billing-review pages after the log-in. I'll extend it to call gp_selStaticDate("All", ...) directly with both dates seeded to Today. It should assert that the range comes back as 1970-01-01 to 2099-01-01, in short-date form like the page checks. I'll also widen the test's comment to mention the registers.